GetDetailedResult throws when the chain validation details hold more than one flag, such as 2|8=10, because only single values have descriptions. Instead of failing, it should return a readable description covering every flag that is set.

Today GetDetailedResult copies _cv.ChainValidationDetails into DetailedResult, then indexes CVResult.DetailedResult with that value. ChainValidationDetails is a bit set, so a combined value like 10 has no key, and the indexer throws. That throws away the whole report for exactly the cases where several things are wrong. Adding combined keys to the table would not scale. So I build the text from the table entries whose key equals the value exactly or shares at least one set bit with it, and join their texts with "; ".

The exact-equality test matters for a zero key. Zero ANDed with anything is zero, so a zero key only matches when the value is itself zero. A set bit with no entry simply drops out. A value with no matching entry gives an empty string instead of an exception. The order of the parts follows the order in which the table enumerates. I should check that the table's keys are single flags, because a multi-bit key would match on any overlap. I should also check that System.Linq is imported in this file.

Tests should cover four cases. A value of 10 gives the texts for 2 and 8. A single flag gives its own text unchanged. Zero gives only the zero entry, if one exists. A value with no matching entry does not throw.